In the graves list, two things go wrong. Deleting a record writes a journal entry that calls itself "odpady", the waste module. Okno > Opustiť in the list's form view (Rôzne > Obraz) does not leave the list. The journal should name the graves table for the current year, and Opustiť should close the list.

Today the delete handler in W_Hroby passes the literal "odpady" twice. One is the text for the oHodinyOkno "Info" progress message. The other is the text argument of the journal write, next to the rodcis, operation "V" and manual flag "M". That label is probably left over from the waste code. I'll use Global.Functions.G_FORMAT[0] instead, which I take to be the current module's format name, so the entry matches this table. The test checks that exactly one zurnal row exists with this rodcis, operacia='V' and tabulka='HROBY'+G_ROK. It also checks the record count drops from 2 to 1.

For Opustiť, the form view's Okno commands act on oAktBrowser. In the branch that sets the standard browser style and Z_UPDATEMENU, nothing sets oAktBrowser to the list. So Opustiť, and probably the step commands, have the wrong target. I'll set oAktBrowser = this there. The test opens Obraz, runs Opustiť, and asserts the list is no longer among Shell's children.